Active effects on objects are not saved or restored. Saving and reloading a game silently drops every running buff or debuff. The effects scene manager should take part in the save system under its configured save reference, so effects survive a save and load.

Disposing the manager also has to fully detach it. A torn-down scene should no longer receive custom ticks or save callbacks, and should not keep stale controller lookups.

Right now the effects scene manager only hooks into the time manager. In InitializeElement it subscribes ProcessCustomTick to OnCustomTick when Config.UseCustomTick is set. DisposeElement disposes the controllers and clears _effectsControllers. It never clears _lookupControllers, and it never unsubscribes from OnCustomTick. So a disposed manager still gets ticked and keeps dangling references to disposed controllers. I want to hook into saving the same way other managers probably do: fetch the SaveController from the ISaveProjectManager element in the constructor, then register Save and Load against Config.SaveRef in InitializeElement. I'll keep the Save and Load methods in this class, since it already owns the controller lists.

DisposeElement should mirror InitializeElement exactly. That means unsubscribing the tick handler, unsubscribing the save callbacks with the same SaveRef and delegates, and clearing the lookup dictionary. Removing the tick handler even when UseCustomTick is false is harmless. Saving effect data needs new savable type definitions for Type and StatisticModifier, so those come too. Tests should show that effects added and removed on the player round-trip through save and load. They should also show that after disposal no tick or save reaches the manager.